The wrapper modules that call into native code through il2cpp_runtime_invoke store the returned pointer in a local named after its type, `intPtr`, rather than after what it holds. This makes the code harder to read, especially where the value is actually consumed, such as the Name getter that turns it into a managed string. It also sits oddly beside comments that talk about the result pointer. I want the return value of every runtime invoke named by its role, consistently across all wrapper modules, with no change in behaviour.

Each wrapper in this file follows the same pattern. It stackallocs a two-slot pointer array and fills it with the heap and parameterAddresses pointers. It calls IL2CPP.il2cpp_runtime_invoke with the method's native info pointer, the receiver and that array. It stores the returned IntPtr in a local called intPtr and then calls Il2CppException.RaiseExceptionIfNecessary(exception). The covered methods are the decimal conversions (ToByte, ToSByte, ToInt16 through ToUInt64, ToDouble, ToSingle), Truncate, GetHashCode and GetType. The comment at the top already explains that results are read back from the heap, so the returned pointer goes unused here.

The problem is naming, not behaviour. `intPtr` only restates the declared type, so it tells a reader nothing. The comments describe "the result pointer", but the variable is called something else. In the other modules the same value sometimes matters. The Name getter passes it to Il2CppStringToManaged, and there `intPtr` obscures that this is the string the native getter returned. I want one name across every wrapper that says what the value is.

The code suggests an alternative: drop the assignment, since the value is ignored in nearly all of these methods. I could call il2cpp_runtime_invoke as a bare statement or assign to a discard. I am not doing that. The same shape then works for void wrappers and for value-returning ones like the Name getter, and a reader can compare any two methods line by line. Keeping the declaration also makes this a rename and nothing more, with no chance of altering evaluation order or the placement of the exception check. I am choosing `result` because it matches the existing comment wording.

The edge cases are few but need care. In each method I have to confirm that no other local, parameter or field is already named `result`, or the rename would either fail to compile or shadow something. The locals shown here are array and exception, and in the other modules ptr, voidPP, exc and il2cppMethodInfoPtr, but I still need to check every method I touch. Where the value is consumed, every use must move with the declaration. In the Name getter, the argument to Il2CppStringToManaged changes along with it. That getter's return value can still be null when the native string is null. The RaiseExceptionIfNecessary call must stay immediately after each invoke, as the comments require, so that a native error is never dropped.

The rename is not limited to this file. The same local appears in the other wrapper modules: the object-level module with GetInstanceID, GetHashCode and Equals, the mesh-like module with the vertex and index accessors plus its constructor, and the module with the Name getter. There are probably more wrapper files with the same pattern, and I need to search the project for every remaining `intPtr` from a runtime invoke so that no file is left inconsistent.

Behaviour should be identical, so what tests need to pin down is that nothing moved. The project must still compile across every module. A wrapper whose native side throws must still surface that exception through RaiseExceptionIfNecessary. The Name getter must still return the converted string, including null for a null native string. A conversion wrapper such as ToInt32 must still write its value into the heap at the given address.